The test classes in this project each repeat the same setup and helper code. Each constructor deletes the database files, writes Server.dat, runs Initialise and silences messages. Each class also keeps its own private ways of inserting rows and reading query results back as strings, and several test methods rebuild the same long row-reading lambda inline. Some of these reads build SQL by joining IDs into the string. I want one shared place for starting on a new database and for these insert, scalar and row-reading helpers. The tests should keep checking exactly what they check now, with parameters instead of joined-in values.

Right now StandInFormsTests does its own startup in the constructor. It sets the current directory to the base directory and deletes the .sqlite, .sqlite-wal and .sqlite-shm files of "StandInFormsTest". It writes a cls_ServerInfo with one database at 127.0.0.1, asserts that Mod_Start.Initialise succeeds and sets SuppressMessages. Then it resets clsParamVar. WarehouseJobTests has the same block with a numbered database name. The class also has a private Insert that asserts ExecSQL and returns Identity. Then five test methods each declare an identical fnRows lambda. It turns every row into its values joined by a space, with strings as they are and everything else through CDec.

The cause is plain copy-and-paste. FinanceJobTests has its own ReadLines joined by "|" and WarehouseJobTests has its own Scalar. Every new test class would copy all of it again. A fix to the startup sequence would have to be made in each place.

I'll put all of it in one Friend module: StartWithNewDatabase taking the database name, plus Insert, Scalar and ReadLines. A module beats a shared base class here. The test classes differ in their constructors: WarehouseJobTests counts instances and logs in, and this class resets clsParamVar after startup. Helpers that can be called plainly fit that better than inheritance. The clsParamVar reset stays in this constructor, right after the startup call, because the list rows kept from another database only matter here.

ReadLines needs care. FinanceJobTests expects "|" and these tests expect a space. So the separator is a parameter, defaulting to "|", and every call here passes " ". The old lambda put the result of If(TypeOf o Is String, o, CDec(o)) straight into String.Join. The shared version turns numbers with CStr(CDec(o)) so each element is a string. For the decimal values compared here, such as "10 10 0 0" and "-4", the text should come out the same, but the expected strings are worth checking on the first run. DBNull would still fail in CDec, as it did before; none of these queries read nullable columns in their asserted rows, but I'll keep that in mind. An empty result still gives an empty array, which the LastError checks rely on.

ReadLines also takes an optional Hashtable of parameters and calls GetDataSet with a table name and the parameters, as Scalar already does. That lets me drop concatenation where I pass it. The StockTransaction check now binds @Type to CInt(StockTransType.STOCKDESPATCH), and the FinanceJobTests and WarehouseJobTests Scalar calls bind @ID. I should confirm that GetDataSet with an empty Hashtable behaves like the one-argument overload for the plain queries.

Other files change as well. FinanceJobTests drops its private ReadLines and WarehouseJobTests drops its private Scalar and startup block. Any private helper with the same name left in a class would hide the module's, so those have to go everywhere. The assertions themselves don't change; the tests are the check. Every existing Fact in StandInFormsTests, WarehouseJobTests and FinanceJobTests should pass unchanged against the shared helpers. The parameterised StockTransaction query should still find exactly one despatch row of -4.